The sixth-holder correspondence fields on the client-modify screen misbehave. A typed country or pin is sometimes looked up using the previous value instead of what was just entered. After one search click, later typed values keep opening the full list. Overlapping lookups handle each reply more than once. A partial reason code is rejected as invalid, and one lookup that returns several codes shrinks the cached code list for good. A pin whose state name is missing crashes the screen instead of showing its message. Typed values should resolve correctly every time, and each reply should be handled exactly once.

The validation handler for the country and pin fields accepts a value provisionally when no cached list is loaded. It then fires a server lookup and lets the completion handler resolve the value or set it to "N.A.". Each request subscribes `HelpersSrvClient_GetCountryListCompleted` or `HelpersSrvClient_GetPinCodelistCompleted` right before the call, and the handler removes one subscription when it runs. The lookup sends `Data.CSIXTHHOLDERCOUNTRY` or `Data.CSIXTHHOLDERPIN`. Inside validation those bound properties probably still hold the old value, so the server gets the wrong filter. The reason-code path has the same problem: `CheckReasonCode()` always reads `Data.CSIXTHHOLDERREASONCODE`.

The subscription pattern fails once two requests overlap. Two subscriptions exist, so the first reply runs the handler twice, and the second reply does not run it at all. I will keep an in-flight count per service: `PendingCountryCalls` and `PendingPinCalls`. I subscribe only when the count goes from zero and unsubscribe only when it returns to zero, so each reply runs the handler once. I could subscribe once in the constructor instead, but the existing design keeps the handler attached only while one of this control's requests is pending, and I want to keep that. The cleanup method already unsubscribes both handlers. It also needs to reset both counters, otherwise a later request would never reattach.

`IsCorrCountrySearchClicked` and `IsCorrPinSearchClicked` get set on a search click, and the completion handlers only ever read them. They are never cleared, so every later typed lookup is treated as a full-list request. I will copy each flag into a local at the start of its handler, clear the field, and branch on the local. One limitation remains: a typed lookup and a search click in flight together share one flag, so the first reply to arrive consumes it. That is still better than a flag that never clears.

For reason codes, I will add a private overload that takes the code. The public `CheckReasonCode()` stays and forwards the data value. The validation path passes `e.Value`. When the cached `ReasonCodeData` has no exact match, the name fields are currently disabled and "Invalid Reason Code" is shown even if the text is only a prefix of valid codes. I will keep disabling the name fields but show the message only when no cached `CREASONCODE` starts with the typed text. In the completion handler, several matches used to overwrite `ReasonCodeData` with that narrowed list, which breaks later validation against the full set. The narrowed list should go to the search panel only, and the comment describing this branch needs updating.

The pin checks call `CSTATENAMEINBO.Trim()` in both the validator and the completion handler. When the state code is blank, the name can probably be null too, so I will fall back to an empty string before trimming. The message text otherwise stays the same.

Tests should cover these cases. Two overlapping country requests, and separately two pin requests, should each run the handler exactly once per reply and leave nothing subscribed afterwards. A search click followed by a typed value should resolve the typed value, not open the full list. The lookup should send the newly typed value. A reason-code prefix should not show the message, while unrelated text should. A lookup returning several codes should leave the cached list unchanged. A pin with a null state name should show the message without throwing. Cleanup followed by a new request should resubscribe the handler.